The Publication section pages lack two checks. First, a new section submitted with an empty name should come back with the field's own message, "The Name field is required.", rather than failing some other way. Second, a section's read rights list every publication user, and once there are enough of them the list must page. Following the list's own form to page 2 should show the rest. With eleven such users, every one of them should be reachable across the first and second page.

I want a host-level test next to the other section tests, signed in through TreeServicesHost.SignedInAsync, so it drives the same endpoints a browser does. The validation half is simple. I fetch /Publication/SectionCreate/1, take its fields with Form.Fields, blank Name, post, and expect the required-field message in the response body. Posting through the real form keeps the antiforgery token and hidden fields right.

The paging half needs users who hold the Publication role. I create them through /ManageUser/UserCreate. The new user's id comes from the redirect's Location, matched after UserEdit/. I then post Roles=Publication to User_RolesAdd for that id. I take eleven names, zero-padded as reader01 to reader11. Padding keeps the names sorting in order, and the exact <td>name</td> match stops reader1 from hiding inside reader10. Eleven is presumably enough to spill past the first page. The test asserts that a page-2 link is rendered rather than a row count, so it does not pin the exact page size.

For the second page I do not build a URL by hand. I locate the form with id CshtmlForm_Publication_SectionPermissions and read its action. I HTML-decode it, since the action's query separators come encoded. Then I append that form's own fields with Paging_pageNumber set to 2, which is what submitting the pager does. That way the test also checks that the form carries id and permission forward; if it dropped them, page 2 would list the wrong thing. The final assertion is that every reader appears in the first and second pages together. That tolerates whatever order or split the list uses, as long as nobody is lost between pages.